The Designer command's description lookup for the connect-wires stage uses the short name `Common.Singleton<LRS>`. In this codebase that short name can resolve to the wrong namespace, or fail to compile. Write the reference so it always means the QUADATO.Harness common library, as the other command files are now doing.

In the StageConnectWires case, the description comes from `Common.Singleton<LRS>.Instance["Commands", "csdForkedConnectWires", ...]`. Because the code sits inside `QUADATO.Harness.Actuator.Commands.Designer`, C# resolves a bare `Common` by walking up the enclosing namespaces and the using directives. If any closer namespace or import also exposes something called `Common`, the reference becomes ambiguous or binds to the wrong thing. The EPIS and Nailboard commands are being switched to `QUADATO.Harness.Common...` for the same reason. A using alias is one option, but it would add new state to the file, so I will write the one reference out in full instead.

The fully qualified form resolves the same way from every namespace, so it is unaffected by what else happens to be called `Common`. The resource keys and the fallback text stay the same, so the user sees the same description. The other stages in the same switch probably deserve a look for similar short references. The check that matters is a clean build, plus confirming that the connect-wires stage still shows its localized description.